The warehouse and accounting code refers to the same enum values under several different names. "No register" is written as `TipoRegistro.NonDefinito` in one place and `TipoRegistro.None` in another. The sales and purchase registers appear as `Vendite`/`Acquisti`, `RegVendite`/`RegAcquisti` and `RegistroVendite`. "No bollettario increment" is `NessunoIncremento`. The ordinary quality deposit is sometimes `Generico` and sometimes `Normale`. This makes the code hard to read and easy to get wrong. I want one canonical name for each value, used everywhere, with no change in how the validations, filters and register lookups behave.

In this file the document validation checks two things. A causale's `IncrementaBollettario` and its `TipoControparte` must agree: either both "none" or both set. If the causale increments a bollettario, `NumeroDocumento` and `Bollettario` must be filled in. Each of these checks compares against `TipoIncrementoBollettario.NessunoIncremento`. The line that builds the movement sets `TipoRegistro`. When the current value is `TipoRegistro.NonDefinito`, it falls back to `Vendite` for a `BollaTrasferimento` and to "undefined" otherwise. Two small switch helpers map the increment type to a register and to a document family. Each has a `NessunoIncremento` case that falls through to `default`.

The trouble is naming, not logic. Elsewhere the "no register" value is spelled `TipoRegistro.None`. The sales register is also called `RegistroVendite` and `RegVendite`, and purchases `RegAcquisti`. This file already uses `Vendite` and `Acquisti`. For quality deposits, one module says `Generico` and another says `Normale`, apparently for the same operational deposit. The "none" member of the bollettario enum also carries an `Incremento` suffix that its siblings (`Vendite`, `Acquisti`) lack. I settle on one name per value. `Nessuno` means "none" in every enum, matching `TipologiaDocumento.Nessuno` and `TipoFamigliaDocumento.Nessuno` already used here. The registers are `Vendite` and `Acquisti`, and the ordinary deposit is `Operativo`.

I could keep the old names as obsolete aliases next to the new ones, but then the confusion stays in the source. Every call site should say the same thing, so I rewrite the references directly. In this file that covers the three validation conditions, the `TipoRegistro` fallback expression, and both switch helpers. The other affected modules need the same edit: the deposit filters, the Intrastat register check, the causale browser filter, and the analytic default-account code. The enum declarations themselves need a look too. I need to confirm the surviving member carries exactly the value the old spellings had. If the old names were separate members with different numbers, this would be a behaviour change rather than a rename.

That value check is the main edge case. These enums are stored and also passed as filter values. One browser filter passes a `TipoRegistro` with `DataType.String`, and the deposit filters pass `TipoDepositoQualita` as `DataType.Int`. If a renamed member's underlying value or string form differed, records saved under the old meaning would no longer match. In the switches, the "none" case falls through to `default` anyway, so the renamed case label does not change which branch those two helpers take. The `TipoRegistro` fallback in the movement builder depends on `Nessuno` being the value that unset registers actually hold.

The deposit filters deserve care. `Generico` and `Normale` may not have meant the same thing, so I need to check both map to the value `Operativo` will hold before replacing them. Otherwise entry and exit filtering on quality deposits would change silently. Some comments in the analytic code still say the register type stays "None". They probably deserve a wording touch-up to match.

Tests should pin the behaviour down rather than the names. A causale with no increment and no counterparty passes validation, and a mismatched pair produces the "Tipo di Bollettario non è congruente" message. An incrementing causale with an empty `NumeroDocumento` asks for it. The two mapping helpers return `Vendite`, `Acquisti` and the "none" values as before. A transfer bolla with an unset register gets `Vendite`. The Intrastat check still blocks when the relevant period is already printed.